In dark mode, brushes that come from the system's merged resource dictionaries resolve to transparent. The reason is that their dark theme dictionary is keyed "Default", not "Dark". Dark mode should pick up those system brushes the way light mode does, so that labels and other tokens stay visible.

Today Resolve picks a single theme key, "Dark" or "Light", from ThemeService.IsDark. It walks the app's own resources and then each merged dictionary, looking in that dictionary's ThemeDictionaries under that key. The app's own dictionary uses "Dark". The system's merged dictionaries key their dark variant as "Default". So in dark mode the lookup misses them, falls through to the plain lookup, and can end up with a transparent brush. Light is unaffected because "Light" matches.

Instead of a single key I'll try an ordered list: "Dark" then "Default" when dark, only "Light" otherwise. Inside each dictionary both keys are checked before moving on, so the app's own dictionary still wins over merged ones. I'm not adding "Default" to the light list, because "Default" means the dark variant here and would give wrong colours in light mode. A test should check that a key present only under a merged dictionary's "Default" resolves in dark mode and is not picked up in light mode, and that the app's "Dark" entry takes precedence.